The level scripts have grown hard to read. Each one sizes its three per-frame point-display arrays (points to transfer, waiting flag, waiting time) with a bare 1000. The hint-star setup and the item-name width calculation also use throwaway local names that say nothing about their purpose or actively mislead. Level08 is one example: "vrednostPomeranja" is used for an alpha reduction, and "panduran…" names are used in the name-width loop. I want these cleaned up consistently across the levels, with no behaviour change, so the code can be maintained without re-deriving what each local means.

In Level08 three arrays are allocated with the literal 1000: brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena. They belong together as per-frame buffers for the end-of-level point display. The same literal appears in Level06, Level07 and Level09. I want them all sized by one named constant, MAX_BROJ_FREJMOVA_ZA_CEKANJE. That way the capacity has a meaning and can't drift between levels. The constant must exist somewhere every level's partial class can reach, probably a shared partial or base file, and it must equal 1000 so array sizes don't change. I still need to check where it is declared and that it resolves in all four scripts. The other fixed sizes nearby, such as the 70-element animation arrays, stay as they are; this pass only covers the point-frame buffers.

The hint-star loop computes i * 0.08f and subtracts it from 1.0f to get alphaZvezdiceZaHint. Star 0 gets 1.0 and star 7 gets 0.44, as the comment says. In Level08 that local is called vrednostPomeranja, which suggests a movement offset. The other levels use vreme, putanja and broscice, none of which is right either. Naming it smanjenjeAlfe in every level makes the alpha fade obvious and the loops identical to compare. The positions -927 and -512 stay the same.

The name-width routine in Level08 uses panduranDebeline, panduranIspis and panduranKarakter, and it is unclear what "panduran" was meant to convey. I'll rename them to sirinaIspisa and imePredmeta, and call the loop character karakter. The threshold of 411.1111f, the 333.0f numerator, and the fallback to SIRINA_ZA_ISPIS_IMENA_PREDMETA and STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA all stay as they are. Level09 gets the matching imePredmeta rename. While I'm at it, the template index locals in Level06 and Level07 become indexPrikazaPoena. Level06's typeOfTheLevelIsNumbers, which is really cheatOn, becomes pokaziKrugZaVaranje.

These are pure renames and a constant substitution, so nothing observable should change. A quick test should pin that down. After initialization, each level's three buffers should have length 1000. alphaZvezdiceZaHint should run from 1.0 down to 0.44 in 0.08 steps. Long item names over the threshold should still get a scale of 333 divided by their estimated width. The main risk is a missed reference or a name clash with an existing field; the compiler will catch a missed reference, but a local that shadows a field compiles without error.